When the Orientation of the centering wrap panel changes at runtime, the panel only redraws. Its children are never re-measured or re-laid out, so the layout stays in the old orientation. Changing Orientation should update both the layout and the rendering.

Right now OrientationProperty is registered with a change callback, VisualImportantPropertyChanged, and that callback only calls InvalidateVisual on the CenteringWrapPanel. The doc comment says as much: it redraws but does not by itself ask for a new measure or arrange. The panel caches per-child Rects in the positions dictionary, which is probably filled during measure or arrange. So after an orientation switch, the redraw probably still uses the old positions and the old desired size. The fix is to call InvalidateMeasure before InvalidateVisual in that callback. InvalidateMeasure also leads to an arrange pass, so I don't need a separate InvalidateArrange.

Another option would be to register the property with FrameworkPropertyMetadataOptions.AffectsMeasure. I still need to check the full metadata, and the callback is the one place that is clearly hooked up. Any other property that uses this callback gets the same fix, and that is fine, because something "visually important" to this panel almost certainly affects layout. I'll update the doc comment to match. A test should toggle Orientation after an initial layout and check that the children's arranged positions and the panel's DesiredSize change.